When the game camera climbs high enough to tilt down, the soldier it follows no longer sits in the middle of the screen and drifts toward the top edge as the tilt grows. The camera should keep its gentle downward tilt with height while still keeping the followed point centred in the view, so the player can still see what is ahead of and below their soldier.

Right now the camera works out a position `pos` (lerped toward the target, clamped by `KeepInsideBounds`), places itself at `pos + shakeVector`, and then pitches by `tilt = (pos.y - heightRotationHeight) * heightRotationFactor`. Pitching down turns the view axis below the point the camera is tracking, so at a depth of `ZDistance` the centre of the view ends up `ZDistance * tan(tilt)` below that point. The tilt is right. What is missing is a matching vertical offset. I will raise the camera by exactly that amount after the tilt is known. A negative tilt then lowers it, which keeps the same relation.

The offset must not feed back into the follow logic. The next frame reads `camTransform.position` as its starting point, so a raised position would compound through the lerp and push `tilt` higher. I will keep the last offset in a field and subtract it when I read the position back. Bounds clamping and `tilt` are still computed on the un-lifted `pos`. The lifted camera can now sit slightly past the clamp, which probably needs a look. A test should check two things: the followed soldier projects near the screen's vertical centre while the camera is tilted, and a stationary target gives a stable camera height over many frames with no creep.